Every service, TongHopThuNopService included, accepts the project's DAO factory but only works if that factory and the DAO it hands out also implement the AlleFen framework interfaces. A factory or DAO that doesn't fails only at runtime, with InvalidCastException during construction or when the typed DAO property is set. That mismatch should be caught when the project compiles, not when a service is wired up.

Right now the TongHopThuNopService constructor casts the Lorrelor IDaoFactory to AlleFen.Framework.Dao.IDaoFactory. It also casts the result of GetTongHopThuNopDao() to IAlleFenDao<TongHopThuNop>, and the TongHopThuNopDao setter repeats that second cast. The doc comment openly admits both casts can throw. The root cause is that the project's factory and DAO interfaces are not tied to the framework ones in the type system, so the compiler can't vouch for the assignment. I want those relationships declared on the interfaces themselves, probably by having the project's IDaoFactory and ITongHopThuNopDao derive from the framework interfaces. Then plain assignment compiles and the casts and the warning comment go away. DanhMucService, SoDuService, NguoiDungService and the other services get the same treatment.

The getter still needs its downcast from the base Dao field to ITongHopThuNopDao. That direction can't be made implicit, and null still passes through it. The interface declarations for every DAO these services use have to change together, or the build breaks. The real test is that the project compiles and each service constructs from the real factory.